Importing a PLCopen XML file from the menu does not import what the import dialog shows. A name I type for an object is dropped, and so is the conflict rule I pick for a single row: one rule gets applied to everything. If one object cannot be placed, the project can be left half-changed, with existing objects already removed. The menu import should bring in exactly the checked rows, under their typed names, with their own rules. It should change nothing when any object cannot go in, and say which one. Batch use with arguments should keep working.

At present the menu path runs CreateBatchArguments. It shows the file dialog and then the ImportDialog, and turns the result into batch arguments: the path, the target as a dotted name, one ConflictResolve value, and the selected names. That rule is taken from the first conflicting node, or Skip if none conflicts. ExecuteBatch then reads the file again, builds a fresh model, and calls Refill and SetConflictResolution. This is why the dialog's choices get lost. A string array has no room for a name typed into a row or for a different rule on each row, so ImportName edits disappear and every conflict follows one rule.

I could make the argument format richer, but the simpler fix is not to go through strings at all on the menu path. CreateBatchArguments returns an empty array. In ExecuteBatch, an empty argument list while a frame exists means the call is interactive. A new ImportInteractively runs both dialogs and passes the dialog's own selected nodes straight to Import, along with SelectedTargetObjectGuid. With no frame and no arguments, ExecuteBatch still throws BatchTooFewArgumentsException. A null array now throws ArgumentNullException instead of being counted as too few. Cancelling either dialog just returns instead of throwing OperationCanceledException, because there is no longer a caller that needs that signal.

Import changes so that it takes the collection of checked objects instead of the model. The batch path then passes model.GetCheckedObjects() and the dialog path passes its own selection. The old loop removed a conflicting object and then added the new one, node by node. If AddObject failed partway, earlier removals and additions stayed done. I want all checks to happen before the first change. First I collect the target's siblings once and drop Skip conflicts. I build a case-insensitive set of taken names, minus the names that Replace will free. Then for each node I build the DUT or POU. I check the parent and child acceptance both ways and check the name with CheckName and against the set. A failure throws InvalidOperationException naming the object, using new ImportCommand_CannotPlace and ImportCommand_NameTaken messages. Only after that does a second loop remove the replaced siblings and add the objects. Adding to the set also catches two imported rows renamed to the same name.

There are edge cases. A top-level target has a null parent, so only the object's AcceptsParentObject(null) decides. A Replace row that also has a new import name frees the old name and takes the new one. The sibling lookup for removal is case-insensitive, which matches how the taken-names set compares.

Other pieces have to change with this. The two new resource accessors need matching strings in the resource table. The result message moves from Console.WriteLine to MessageService.Information, so that the user sees it in the UI. The existing host test expects "Imported 0 object(s)" in the output, so I need to check that the host's message service still prints it, which it probably does. The class summary should say that the menu runs the command without arguments.

A test should drive the real dialog. It should click check areas, type a new name into the name cell, confirm that GetSelectedObjects carries that ImportName, and then call Import and assert the folder's children by name. Further tests should pin down that a name clash or an unplaceable object leaves the project untouched, and that the argument-based batch runs behave as before.